The Wizard scene produced by the scene builder does not play like the Monster game set up in the editor. No bonus ever drops: the bonus display and the hit counts that trigger bonuses are never set. The monsters are also much weaker than the editor's defaults, so all three rounds end too quickly. The built scene should drop a one-projectile bonus, then a two-projectile bonus, then an extra life as the player's hits reach 15, 18 and 20. Each round's monster health should match what the editor gives, so the built scene can stand in for the hand-made one.

The builder sets up the manager's walls, grid, number displays and DestroyButton, but it never assigns BonusSequence, bonusArr or bonusType. The manager only hands out a bonus while currentBonus < bonusArr.Length, so with nothing assigned that branch probably never fires, or it fails. The rounds pass 20, 30, and 30/20 as the third Def argument. The scene comment does not say what that argument is, and those numbers are well below what MonsterDefinition.ApplyDefaults gives in the editor. Elite monsters there get a 1.75 factor, which is where Round2's elite value of 70 comes from.

I'll give the manager a Bonus sequence built from three children, OneProjectile, TwoProjectiles and Life, as a prefab. Its thresholds will be 15, 18 and 20, with types ONEPROJECTILE, TWOPROJECTILE and LIFE, and the health values will become 50, 70, and 60 with 50. I'm writing the numbers out rather than calling ApplyDefaults from the builder, because that is editor code and may not be reachable when the scene is built. The scene comment records where each value comes from, so a later change to the defaults has an obvious place to be mirrored.

The manager needs matching fixes, or the new data still won't work. GiveBonus reads bonusType[currentBonus], so the index must advance after the call, not before. Otherwise the first bonus is skipped and the last one reads past the end of the array. The check should be bonusPoint >= threshold, so a count that jumps past a value still pays out. Casting the enum to an int as the projectile count is fragile, so the ONEPROJECTILE and TWOPROJECTILE cases should pass 1 and 2. bonusArr and bonusType must stay the same length and in step, with the thresholds ascending. I still need to check that the child order of the Bonus sequence matches what the manager shows for each BonusType.

A test on the built scene should check several things. bonusArr should be {15, 18, 20} and bonusType should follow the same order. BonusSequence should exist and have its three children in order. The rounds should carry 50, 70 (elite), 60 and 50. On the manager side, each threshold should grant its own bonus exactly once, even when the count steps over the threshold value.